The test host configures AppSettings with package name prefixes only. So the integration tests cannot check that other AppSettings entries, such as excluded assemblies, come through into App.Configuration. The fixture should supply an ExcludeAssemblies entry so the startup test can assert it reaches configuration.

AppFixture starts the app through Serve.Run with RunOptions.Default. It registers an AppSettingsConfiguration whose AppSettingsOptions sets only SupportPackageNamePrefixs to "Extra." and "other.". The startup test reads those prefixes back and expects a merged, ordered list. No other AppSettings field is set, so nothing checks that array-valued options beyond the prefixes survive the object-to-configuration step. I want the startup test to read AppSettings:ExcludeAssemblies:0 and get "Nothing.Here".

The smallest fix is to set ExcludeAssemblies = ["Nothing.Here"] on the same options object instead of registering a second config component. That keeps a single AppSettings source, so the prefix-merge assertion is not disturbed. The name "Nothing.Here" should match no real assembly, so excluding it probably leaves scanning unchanged. Still, I need to check that ExcludeAssemblies is applied as an exact name match and not a prefix match. The test should read the configuration key at index 0, to pin down that the array binds by index.